The "no imported layout" notice looks different depending on whether the program's own fonts loaded: when they did, its message switches to a different typeface and size at load. The message should always use the font chosen in the designer, so the notice looks and lays out the same everywhere.

Right now the form's Load handler, NoImportedLayoutForm_Load, checks FontLibrary.Families. If it is not null, it replaces messageLabel.Font with the "S400" family at 14 pixels. Otherwise the label keeps the designer font. So the label's look, and probably the measurements the OnLayout override relies on, change with whether the font library loaded, and on Mono with how well it handles those families. The cabinet view's constructor makes the same kind of swap for its group and cabinet-id fonts, and I am dropping that too.

I could keep the swap and trust the Mono fallback in the font library instead. But that still leaves two visual states for one form. Dropping the handler is simpler: I remove the method and its this.Load subscription in InitializeComponent together, so the designer code refers to nothing that is gone. A test should check that, after the form is shown, messageLabel's font equals the designer font whether or not FontLibrary is initialised.